Galileo flight mapping sometimes gives segments the wrong flight numbers when many flights are mapped at once. Each Segment and PnrSegment must always carry its own flight's marketing and operating numbers, whatever the load. Separately, Galileo prices with a fractional base fare or fee fail to deserialize, because those amounts are held as whole numbers while taxes and totals are decimals. Such fares should load, keeping their exact base and fee values, in the top-level price, the per-passenger breakdown amounts and the best combinable price. Both faults corrupt or drop real search results.

In GalileoProfile the flight number members of both the Segment and PnrSegment maps declare a plain `int number;` in the configuration lambda and then use it from an expression passed to MapFrom. The expression closes over that one local, so every mapping that uses the member reads and writes the same captured variable. One thread's TryParse can overwrite number between another thread's write and its read, which hands a flight someone else's number. The existing comment even says the local is shared across the expression. On a single thread it works: an operating number is used if it parses, otherwise the marketing number, otherwise 0.

The fix is to keep number local to each call. I cannot just write `out var number` inside the current expression, because expression trees do not accept out variable declarations. So I am moving those four members to the MapFrom overload that takes a (source, destination) delegate, which is compiled code with a fresh local per call. That costs the ability to translate these members in queryable projections; whether anything projects Flight that way probably needs a look, though I expect nothing does. The fallback order and the 0 result must stay exactly as they are, and the comments should describe the per-mapping local.

For prices, Base and TotalFees are int in Price, Amount, Fees and BestCombinablePrice, while TotalTaxes, TotalPrice and Total are decimal, so a value like 100.5 makes System.Text.Json throw. Making them decimal fixes that and still accepts whole numbers. BestCombinablePrice has an explicit constructor and Deconstruct that must change type with the properties, and the doc comments describing the limitation go away. Callers that relied on these being int may need to be checked.

The tests should pin both down. One runs a large Parallel.For, building a flight with a distinct Number per index, mapping it to both Segment and PnrSegment, and recording any index where marketing or operating number differs from its own; all entries must stay 0. With no operating number set, this also exercises the fallback. The other deserializes a JSON body with Base 100.5 and TotalFees 1.25 through the project's JsonOptionsKeeper options into Price and BestCombinablePrice and checks the values survive, including in the breakdown's Amount.